When a view model is cloned, the copy shares the OK, Cancel and Help command objects with the original. Clicking those buttons on a dialog bound to the copy acts on the original instead. Each clone's commands should act on the clone itself.

Today Clone returns a plain MemberwiseClone, so every field is copied by reference. That includes the cached command fields behind OKButtonClicked and the other button properties. Those commands were probably created with delegates that capture the original instance, so a clone hands out commands that run against the original view model. The comment even lists the command instances as shared, as if that were harmless. Sharing the element, the dialog manager and the message box service is intended. Sharing the commands is not.

I keep the shallow copy and only reset okCommand, cancelCommand and helpCommand to null on the clone. The properties probably build their commands lazily when the field is null, so the clone gets its own commands on first use. I should check that each getter really does that, because otherwise the clone's properties would return null. A deep clone is more than this needs. A test should clone a view model after its commands have been read once, then check that the clone's OKButtonClicked is a different instance and that running it affects the clone.